The wrapped Application exposes no document-opened notification. Add-ins built on the wrapper have to reach into the raw Revit application just to learn when a document opens. They should be able to subscribe through the wrapper itself and receive a wrapped document in the event arguments.

The wrapper Application holds RvtApplication, but it forwards none of its events. The core IApplication interface is getting a DocumentOpened event typed with the core DocumentOpenedEventArgs, so this class has to implement it. A plain forwarding event will not work, because the handler signatures differ. The Revit event carries Autodesk.Revit.DB.Events.DocumentOpenedEventArgs, and subscribers expect the wrapped args, with the document wrapped through Utils.Wrap<IDocument>.

I am writing an explicit add and remove accessor that goes through EventBridge. Add builds a Revit-typed delegate that converts the args and calls the user's handler. Remove has to find that same delegate again from the source, the name "DocumentOpened" and the handler, otherwise unsubscribing silently does nothing. That keyed lookup is the part I rely on most. Whether EventBridge handles the same handler subscribed twice correctly still needs a look.

A test should check three things:
- The handler fires with the wrapped document.
- After remove, it no longer fires.
- Removing a handler that was never added does no harm.